The store filter in this report's filter condition reads a control under an unclear name, `K5BlvK2dmel`. Other report pieces refer to the same store search box as `storeSearch`, and everything should use that one name. Only then does the report build and apply the store filter consistently.

At present the filter-condition code checks `ProductCategories.Compare(K5BlvK2dmel.Value, ProductCategories.Produce) > 0`. When that holds, it passes `K5BlvK2dmel.Value` to `DatabaseValues.GroupCondition` together with the merged column text, and appends the result through `AppendCondition`. A sibling report piece is moving its store group condition over to `storeSearch.Value`. Its own declaration of the control probably goes by that name, in which case the old reference here no longer matches. So I point both uses in this block at `storeSearch`. This is a pure rename. The comparison against `Produce`, the string table entry 432490 used for the column, and the append order all stay exactly as they are. I also leave the surrounding supplier and branch blocks untouched.

I considered keeping the old name as an alias. That would keep two names for one control, so I reject it. I still need to check the rest of the project for any remaining `K5BlvK2dmel` references and confirm that `storeSearch` is declared once in the form. A test should pin down two things. A store selection that passes the comparison should add the same group condition as before. An empty selection should add nothing.